When a connected device reports a model the software has no name for (for example the unknown value 255), building the link status text and the panel comparison message fails, because the model name is taken straight from the name list. Connecting to such a device should still work and show the panel details, with the raw model value displayed in place of a name.

Right now the model shown in LinkModel.Text and in the two comparison messages built in ChackPanelData comes from LedModelInfo.NameList[(int)panel.Model]. The enum value is used directly as an index. An existing comment even says NameList must have an entry for every model the device can report. That assumption fails when the device answers with 255 for an unknown model. The index then probably runs past the end of the list and throws, so the status line and the check on the online settings are never shown. The same indexing also appears in the code that reads the panel over the serial link, where readPanel.Model feeds LinkModel.Text, so that spot needs the same fix.

Padding NameList up to index 255 would be fragile and would show a made-up name. Guarding each call site by hand would repeat the same check four times. So I'll add one small helper, GetModelName, and replace every indexing expression with it. It returns the NameList entry when the value is in range. Otherwise it falls back to the enum's own string, so the user sees the real reported value. The bounds check should cover any out-of-range value, not just 255. Width and height in the messages stay as they are. A test should check that a known model still gives its NameList name, and that model 255 gives text built from the enum value without throwing.